When flushing pending detection periods, the last pending period is handled wrongly. Its gap check is backwards, so it stays pending long after nothing can join it. When it is published, it skips the minimum-duration check that other pending periods go through. It should be released only once no later run can join it, and only if it is long enough.

Right now the last pending entry is tested with lastPending.LastIndex minus nextIndex being at least joinInterval. That pending range ends before the current position, so the difference is normally negative. The entry therefore almost never leaves pending. When it does, the cast to IndexRange sends it straight to publishPeriod, which bypasses any duration filtering. I'll measure the gap the other way round, from the point where a later run could start back to lastPending.LastIndex. While inRange is set, the open run begins at currentFirstIndex, so that is the point to measure from. Otherwise it is nextIndex.

The threshold becomes strictly greater than joinInterval. That probably matches the joining rule, where a gap equal to joinInterval still joins, but I still need to confirm this against the join code. Releasing through publishChancePending applies the duration check instead of publishing raw. Tests should pin down that a gap of exactly joinInterval stays pending, that one step beyond is released, and that a released period that is too short is not published.